The settings window does almost nothing. Its checkboxes, buttons, timers and tooltips look right, but clicking or hovering over them has no effect. The SRO roof file is never written on a schedule, the light-blue roof flash never ends, and the status dots never appear. There is also no way to pick or connect an ASCOM dome or mount driver, to park the mount, to choose the weather data file, or to save and close the window. Auto-connect at start-up depends on the dome and mount connect actions. Every control on this window should work as its label says.

Each handler in this part of Form2 (internetckbx_Click, ckbxSRO_Click, TimerSROroof_Tick, TimerRetry_Tick, TimerRfColor_Tick, the MouseHover tooltips, the two daylight checkboxes, btnSetSchedule_Click and the others) is declared as a plain Private Sub with no Handles clause. Unless something calls AddHandler for them, which I still need to check, the runtime never calls any of them. In the other Form2 file the BackgroundWorker1 DoWork and RunWorkerCompleted subs have the same gap. The logic inside these subs is fine. The controls just aren't connected to it.

I'll add Handles clauses rather than AddHandler calls in a load routine. That load routine would need to be wired up itself, and Handles is the normal VB pattern for designer controls. It only compiles if the designer declares these fields WithEvents, so I need to check that for every control I name, including TimerSROroof, TimerRetry, TimerRfColor, SaveFileDialog1, GroupBox4 and GroupBox8.

Some behaviour has no code at all. I'll add a Form2_Load that sets hdwrColor, dotColor and rfColor to LimeGreen or Silver from the matching checkboxes, sets LblTempScale to °F or °C, loads SROpath from My.Settings.SROpath_, and calls duskDawnState. Save & Exit saves settings and hides the form. The path button sets Form1.PathString from OpenFileDialog1. The status dots become 12-pixel anti-aliased circles painted right of Label9, Label7 and Label16 in the GroupBox Paint events, so the existing Me.Refresh calls actually redraw them. For ASCOM I'll add choose and connect for the dome and for the mount, plus a park button. The connect handlers toggle on domeConnectCount and mountConnectCount. On success they start Form1's TimerArduino and timerClarity, or set TimerMount's interval to 5000 and start it. On disconnect they stop those timers before setting Connected false, and they reset the label to "Not Connected". Failures follow the existing pattern of setting Form1.SubRoutineName and ErrorMessage and calling WriteErrorLog.

Form1_Load calls btnConnectAscom_Click and btnMountConnect_Click directly for auto-connect. So those two must be Friend, not Private, and must work when passed the button and EventArgs.Empty. Form1_FormClosing disconnects using domeConnected and mountConnected, so the connect handlers must keep those flags accurate, including setting them false when a connect attempt throws. Park does nothing unless Form1.mountConnected is true, and btnParkScope is enabled only while the mount is connected.

There are a few edge cases. Wiring both CheckBoxDaylightReOpen and CheckBoxTooLight means checking one unchecks the other, and that fires the other's CheckedChanged. I have to confirm the Else branches don't check anything back and start a loop. If the driver chooser is cancelled it returns an empty string, and that must leave the stored driver alone. Reading firmware only when SupportedActions contains "firmware" avoids an exception on drivers without it. TimerRetry and TimerRfColor disable themselves first so they fire only once.

For tests, I want to check that each wired control runs its handler: clicking ckbxSRO starts or stops the roof timer, hovering shows the tooltip, and TimerRfColor turns rfColor back to LimeGreen after one tick. Two connect clicks should move the dome from connected back to disconnected and leave the Form1 timers off. A failed connect should leave "Not Connected", the flag false, and a new error log line. An auto-connect call from Form1_Load should connect exactly once. Form2_Load should set dot colours that match the checkbox states.